When the car is boosting, it snaps instantly toward the ball instead of turning smoothly, so the speedAutoRotationBoost setting has no visible effect on turn speed. How the turn looks also depends on the frame rate. Separately, the wheels spin backwards relative to the direction the car is driving. The boost turn should be a smooth, tunable rotation whose speed is the same at any frame rate. The wheels should roll in the same direction the car moves. The documentation for the speed setting should say what the value actually means.

In both places where the car auto-rotates toward the ball, the code records oldRotation and calls transform.LookAt on the ball. It reads the result as newRotation and then calls Quaternion.Lerp with speedAutoRotationBoost as the interpolation factor. That field defaults to 10f, and Quaternion.Lerp clamps t to the 0–1 range. So any value of 1 or more gives the full target rotation, and the car snaps to face the ball every frame. Even a value below 1 would be a fixed fraction per frame, so the turn speed would follow the frame rate.

The fix is to pass speedAutoRotationBoost * Time.deltaTime as the factor. The field then acts as a rate, roughly the share of the remaining angle closed per second, and the default of 10 gives a quick but visible turn. One alternative is Quaternion.RotateTowards with a fixed degrees-per-second speed, which is more strictly frame-rate independent. But the code already uses Lerp in both spots, and scaling by deltaTime keeps the existing tuning field and its meaning close. At very low frame rates the product can reach 1 and snap, which is acceptable. The yaw-only step that follows, Quaternion.Euler with eulerAngles.y, stays as it is, so the car never tilts. The doc comment on speedAutoRotationBoost needs to say the factor is the value times the frame time. If this code runs in FixedUpdate, Time.deltaTime still returns the fixed step, so the fix holds there too.

The wheels rotate about Vector3.left scaled by vertical and WheelRotationVelocity, which spins them opposite to travel for these models. Switching to Vector3.right flips the direction in that branch. I should check whether the other branch of that conditional needs the same flip. A test should confirm that over a fixed simulated time the boost turn reaches about the same angle at different frame rates and no longer finishes in one frame. It should also confirm that positive vertical input rolls the wheels forward.